The image-loading coroutine used by Panel_view to put product, gallery, author and company pictures into UI images has a misspelled name, "LoadPictureCoroutune". Its parameter is "imager_change", and its locals are named "profilePicRequest" and "myTexture", as if it only fetched profile pictures. The same routine is copied in appHandle with the same names. These typos and misleading names make the code harder to search and read. Correct the spelling and give the parameter and locals accurate, consistent names. Picture loading must behave exactly as before.

Right now Panel_view has a private coroutine, LoadPictureCoroutune, that takes a URL and a target Image. It creates a WWW request and yields on it. If the request's error is null, it takes the texture. When EncodeToPNG gives more than 2 bytes, it sets the image's sprite from a rect covering the full texture with a pivot at (0, 0). The coroutine is started for the product avatar, for each entry in all_image on a newly instantiated photo_product_item, for the author avatar, and for the company avatar when company is not null. None of this is broken. The problem is naming: "Coroutune" is a typo, "imager_change" reads like a typo, and "profilePicRequest" and "myTexture" suggest profile pictures, while this loads product and gallery images too.

I'm renaming the method to LoadPictureCoroutine, the parameter to image_change, and the locals to picture_request and texture. The snake_case matches the rest of the class (txt_price_product, url_image_payment, panel_new). I'm leaving the body's logic alone: the error check, the PNG-length guard, the Sprite.Create arguments and the Vietnamese comment all stay. I also considered moving the two identical copies into one shared helper, or replacing the obsolete WWW with UnityWebRequest. Both would change more than a naming cleanup should, so they can be separate work.

The method is private and called by name at every StartCoroutine site. The compiler will flag any call site that still uses the old name, so each of the four call sites here has to be updated at the same time. appHandle has an identical copy with the same misspelling. I'll rename it and its call sites the same way so the two copies stay recognisably the same. Calls go through the method reference, not a string passed to StartCoroutine, so nothing should break quietly. It's still worth searching the project for the string "LoadPictureCoroutune" in case some string-based StartCoroutine or StopCoroutine call exists somewhere.

No behaviour changes, so a test should just confirm nothing moved. The project should compile with no references to the old name left. Opening a product should still fill the product, gallery, author and company images as before. A failed request should leave the image's sprite untouched, as it does now, because nothing is assigned unless error is null and the PNG-length check passes.